Facebook actions fire their reward callbacks (login, share, invite), but the player never gets anything for them: the wallet's gold stays the same. Players should be paid the gold that each action is worth, only once per action even after logging out and back in, and the new balance should be saved so it survives a reload.

Today FacebookController raises OnRewardSuccess with a FacebookRewardType, and the test only records those types in _rewards. Nothing on the app side listens, so the Wallet in AppController's model never changes. I will have AppController subscribe in OnCreate and unsubscribe in OnReleaseResource. The handler adds FacebookController.GetRewardCost(rewardType) to _model.Wallet.Gold. I am not having FacebookController credit the wallet itself, because the CytaVan.Core layer should not depend on Mivezo.App's model. The event is static, so the unsubscribe matters: without it a released controller would keep getting payouts and later tests would see them.

The test has to pin three things. First, the gold goes into the live wallet: after login, share and invite it equals the starting gold plus the login, share and invite amounts. Second, each action pays only once. I log in, log out and log in again, and expect the login amount to have been added a single time. This relies on FacebookController's own once-only reward rule, so I'm checking that rule rather than adding a second guard. Third, the payment is saved. After the login I read a fresh AppModel.Load() instead of the in-memory wallet. Whether setting Gold saves on its own, or needs an explicit save, still needs a look.